The GPS test in the lobby flow turns location on only after the settings window has closed, which is not what a person does. They turn it on inside the settings page the plug-in opens. The test should follow that real order, so the lobby's GPS handling is checked against realistic behaviour.

Right now the test presses LobbyScene.getCurrentGPSLocation and expects the "GPS - Panel(Clone)" prompt. It then presses GPSScript.openGPSWindow and checks that BridgeClass.GpsSettingsOpened is 1 and the panel is gone. Only after all that does it set LocationService.Setting to "30.5,31.25". That misplaces the moment location becomes available. Any code that reacts to location as soon as the settings page is involved is probably never exercised. The fix is to set LocationService.Setting just before pressing openGPSWindow, with a comment saying the person enables it in the page the plug-in opens. I prefer this to adding a separate simulated "return from settings" step, because it keeps the test short and matches the comment.

The rest of the test stays the same: one settings open, the panel gone, then a second location request storing 31.25f.ToString() in locationLon, and NoExceptions. In the game player setup, ChallengeView's gpsViewGameObject also needs registering as a hidden part, with gpsEnableText reparented under it. That makes the challenge screen's "turn on location" prompt show and hide as one unit, together with its text.